The loop variable in the history chart code that turns grouped conversion jobs into chart points is named as if it held data ("PerData"). It actually holds one date/time bucket of successful and failed counts. The misleading name makes the gap-filling logic harder to follow. It should be renamed to describe a per-date-time group, with no change in behaviour.

The loop walks jobsGroupedByDate in ascending date order. For each group it first pads with zero-value DateTimePoints, one per timeResolution step, while currentDate is before the group's Date. It then adds the group's Successful and Errors counts at currentDate and advances by one step. The variable is called historicNumberOfConversionPerData, which looks like a typo for "Date". Each element is a time bucket that can be an hour or finer, not just a calendar date, so I'm naming it historicNumberOfConversionPerDateTime. That matches the DateTimePoint points it produces.

This is a pure rename: the comparison against Date, the padding with emptyValue, and the Successful and Errors reads all stay the same. I'm only touching the local variable, not the group type or its properties. Renaming those would ripple into other code, which I'd still need to check first. The other places that use the old spelling are probably in related files and should be renamed in the same pass for consistency. The existing tests on the point series, gap filling included, should still pass unchanged, and that is enough to show the rename changes nothing.